Code that writes settings into an XML configuration file needs a well-formed empty settings structure to start from, for example when the file does not exist yet. The wanted structure is a Configuration root holding named Section elements, each with its Setting entries (name, value, comment) nested inside it as attributes. Without it, each caller has to build the shape by hand, and files end up inconsistent.

ADOUtils already reads and writes DataSets, and SetXMLitem reads the whole file, changes it in memory and writes it back. There is no shared definition of what an empty configuration set looks like. I want one function that returns a fresh DataSet named "Configuration" with a Section table and a Setting table. Building the schema in code rather than loading an XSD keeps it self-contained and gives exact control over column mapping. Name, Value and Comment map to attributes, so the XML stays compact.

The link between the two tables is a Section_Id column. It is AutoIncrement on Section and a plain Integer on Setting, and both are mapped Hidden so the id never shows in the written file. The relation is marked Nested, so each Setting is written inside its Section element rather than as a sibling. One thing to check: when an existing file is read back, the Hidden ids have to be rebuilt from the nesting. A test should write the empty set with a section and a setting added, and confirm the element and attribute layout with no Section_Id in the output. It should then read the file back and confirm each Setting still belongs to its own Section.